Our tests don't check two edge cases. After a connection is closed, the API should report an empty connection string, not leftover or null text. Loading an empty stored script should still report nothing to run after a real script was loaded earlier. Both should be covered so regressions get caught.

The connection test creates an `API`, calls `CloseConnection`, and checks only that `Connected` is false before reopening with `OpenConnectionString`. It never looks at `ConnectionString` in that closed state. Callers may compare it against `string.Empty`, so the test should pin it to exactly empty, not null. I still need to check how `API` initialises and resets that property, in case the assertion fails.

The script handler test ends by checking that `Load(string.Empty)` returns false, but only on a handler that has never loaded anything. The risky case is stale state: a script loaded earlier could stay active, so a later empty load would still report something to run. I'll assert false on an empty load, then true on loading `Stored("ReturnValue = Data")`, then false again on an empty load. That sequence shows an empty input clears whatever was loaded before. No production code changes unless these assertions fail.